Two path helpers misbehave. Resolving a path against a prefix mangles an input that is already absolute, such as a UNC path, by grafting it under the prefix. Cleaning a file name of invalid characters builds a broken pattern and can fail or strip the wrong characters. Both should handle these inputs correctly.

In the combining helper, once `restOfPath` is worked out, any value starting with a backslash has that first character dropped and is joined onto `prefix`. That is right for a root-relative fragment. But a UNC path like `\\server\share` also starts with a backslash, so it loses a character and ends up under the prefix. I return `restOfPath` unchanged when `IsPathRelative` says it is not relative, and I put that check ahead of the backslash branch so absolute inputs never reach it. Whether `IsPathRelative` copes with null or empty input still needs a look, because the later check still guards against null. A test should cover a UNC path, a drive-rooted path, a single leading backslash and a plain relative fragment.

The file-name sanitizer drops the raw result of `Path.GetInvalidFileNameChars()` straight into a `[...]` character class. On Windows that set includes a backslash, which the regex engine reads as an escape, so the pattern is malformed or matches the wrong characters. Wrapping the string in `Regex.Escape` makes each character literal. I also need to confirm that the unqualified `Regex` name resolves, since the next statement spells out the full namespace. A test should pass a name containing `\`, `*`, `?` and `|` and check the clean result. It should also keep the existing fallback to "file" when every character is removed.